In the gate's open/close routine, the local that holds each door's TransformChangeOverTime component is called `myTransform`. That reads as if it were the gate's own Transform, which it is not. In the same routine it sits next to `cTransform`, which holds per-door settings, so the two are easy to mix up when reading or editing the door animation code. Please give this local a name that says what it holds. Behaviour must stay exactly the same. This is part of a wider pass replacing vague local names across the scripts.

In GateOpener, the method that sets actuallyClosed declares a local `myTransform` of type TransformChangeOverTime. Inside each loop over `doors`, it is set from `doors[i].gameObject.GetComponent(typeof(TransformChangeOverTime))` and then handed to SetProperties. The branch where closedByDefault differs from closed passes default-to-target transforms with transformDuration. The other branch passes target-to-default and uses secondaryDuration instead when that value is positive. The `my` prefix is a convention elsewhere for caching the script's own `transform`, so here it misleads. A reader could take it for the gate's Transform, when it is really a different door's animator component on each pass.

I'll rename it to `transformChange`, matching the component type, and update every use in both branches. I'm only renaming, not restructuring. The declaration stays just before the branches initialised to null, and `cTransform` stays as it is. The clamp on `doorsTransformChange`, the `secondaryDuration > 0` test and the argument order all stay untouched. This keeps the change free of behaviour changes and easy to review.

The new name must not clash with any field or other local in GateOpener. I still need to check the whole class for a member already called `transformChange`. If one exists, the local would shadow it, which is exactly the problem the related cleanup in Level25_ContagionSpreading fixes. No runtime test is needed. The method should compile and behave the same, and a quick open/close of a gate in the editor should still animate each door the same way in both directions.